Several test classes each carry their own private copy of the same steps for opening a course from the home screen (tap the training button, then the n-th course's go button). Several also carry their own regex-based helper for counting how often a text appears on the screen. These copies drift and clutter the tests. They should live once, in the shared test driver, so every suite opens courses and counts screen text the same way.

Games456Tests has a private static Course (Game g, int n) that does two Do calls: "click UIParentMainNew.trainingDown" and then "click UIParentTrainingItem#" + n + ".gotoTrain". Games123Tests' StartCourse inlines the same two clicks, and so does Game7Tests' setup. A private Count (screen, text) built on Regex.Matches with Regex.Escape is duplicated in Games123Tests and HomeTests, and that is the only reason those files import System.Text.RegularExpressions. The steps belong to the Game driver, not to each suite. So I'm adding an instance method Course (int n) on Game that does the two clicks and returns the screen from the last Do. I'm also adding a public static Count on Game. Count stays static because it takes a screen string, and HomeTests counts on a screen that Do returned, not only on g.screen.

Count calls Regex.Matches, so the driver file needs the Regex namespace; I need to check it is already imported there. In this file I drop the helper and call g.Course (2) and g.Course (3) at each call site. The order of clicks stays the same, so the scenes and labels the tests assert should not change. HomeTests still does its two clicks by hand because it asserts on the course list in between, so it stays as it is. No new test is needed. The existing suites passing unchanged is the check that the shared helpers behave like the copies they replace.